With the network off after a sync, the Exam Results "Not Attended" tile shows the wrong assessments, not the ones the user missed, as the synced offline tables record them. Each result tab should read the same records offline as it does online.

In the dashboard setup, each DashboardViewModel tile carries a TotalCount that seems to act as a status key rather than a real count: 4 for Completed, 2 for In Progress, 1 for Not Started, and 5 for Not Attended. Its Count and Percentage start at 0. My reading is that the offline path probably uses this value to choose the rows for a tab. The not-attended status in the synced data is probably 6, so offline the tile picks up the wrong set.

The smallest fix is to give the Not Attended tile 6 and leave the other tiles and their colours alone. I still need to check that nothing else treats TotalCount as a plain count or depends on the old 5, and that the online path agrees with 6. A test should sync, switch the network off, and confirm two things: Not Attended lists "Stock Count" without "Retail Maths", and Completed shows "67%" for "Retail Maths" without "Stock Count".